When the app loads ModuleComponents.xml from its folder at startup, the XmlReader it opens is never closed. The file handle stays held after loading, which can lock the file against editing or replacing while the configurator runs. The reader should be released as soon as deserialization finishes or fails.

The loader builds an XmlSerializer for ModuleComponents and creates an XmlReader on ModuleComponents.xml under Const.AppLocationPath. It passes the reader to Deserialize and assigns the result to ModuleComponents, but nothing disposes the reader. If the file is malformed, Deserialize throws into the catch, which the comment says ends the app with exit code 2, and the reader is leaked on that path too. On the success path the handle probably stays open until finalization.

Wrapping the reader in a using block is the smallest fix. It closes the handle on success and on exception, and it keeps the existing try/catch and exit behaviour exactly as they are. An explicit Close call would miss the throwing path, and a finally block would only be a longer way of doing the same thing. The serializer needs no disposal. A test could load the app and then open ModuleComponents.xml for exclusive write, to confirm the file is no longer held.